The project is moving to the current Quartz.NET release, and the job management form no longer builds against it. The scheduler calls it makes to list, delete, interrupt and trigger jobs, and to re-enable scheduling, now return tasks instead of results. Collection types from the old Quartz collection namespace no longer exist. The form should build and behave as it does today. It should still list only RoboJob jobs across groups, delete, start, stop and run on demand. Errors from fetching group names should still reach the caller directly.

Today the form drives the scheduler synchronously. ResetList queues UpdateList on the thread pool and passes it the result of m_sched.GetJobGroupNames() as the state object. UpdateList casts that state to IList<string>, walks each group with a GroupContains matcher, gets the keys as a Quartz.Collection.ISet<JobKey>, and calls GetJobDetail for each key so it can keep only jobs whose type is FenvaRen.Schedule.RoboJob. The delete, stop and run handlers call DeleteJob, Start, Interrupt, GetJobDetail and ScheduleJob and use their results right away.

The new Quartz version makes all of these calls return tasks. Its collection results are IReadOnlyCollection instead of IList or Quartz's own ISet, and the Quartz.Collection namespace is gone. Our permission-filtering scheduler wrapper is being moved to the same IReadOnlyCollection signatures, and the wrapper is also getting the interface member the new version requires. So this form has to follow.

A full async conversion of the WinForms event handlers is possible, but I'd rather keep the current control flow. The code relies on ordering: rows are removed only after DeleteJob completes, the button text changes only after Interrupt or ScheduleJob returns, and group names are fetched on the calling thread so that socket and IO errors surface there. I'll block on each task with GetAwaiter().GetResult(), not .Result or .Wait(). That rethrows the original exception instead of an AggregateException, so existing catch blocks that look for specific exception types keep working. The scheduler factory code elsewhere is switching to the same pattern. Blocking on the UI thread could deadlock if Quartz continuations needed that thread's synchronization context. Quartz probably uses ConfigureAwait(false) internally, but this still needs a look if a hang shows up.

The state passed to UpdateList is the easy one to miss. If I keep the IList<string> cast, it compiles fine. But the `as` cast would return null whenever the runtime collection doesn't implement IList, and the group loop would then fail or do nothing. So the cast has to change to IReadOnlyCollection<string>, matching what GetJobGroupNames now returns. The task must be awaited before it goes into QueueUserWorkItem, otherwise the state would be a Task object and the cast would be null. Inside the loop, GetJobKeys and GetJobDetail both need unwrapping. Duplicate keys across groups are still handled by the currentKeys set and the knownKeys check. The on-demand trigger keeps its double WithDescription, and the later Environment.UserName one still wins. Only the ScheduleJob result gets awaited.

Other pieces move with this. The using for FenvaRen.Configurator appears to be unused here and can go. The database import and export helpers switch from Quartz.Collection.ISet<ITrigger> to HashSet<ITrigger> and await their calls. Disposal of StdScheduler becomes a Shutdown call. Any other form or service that calls the scheduler synchronously still needs a look, since it will fail to compile or will quietly drop tasks.

A test should pin down a few things. With RoboJob and non-RoboJob jobs in several groups, UpdateList should list only the RoboJob ones, once each. When the scheduler is unreachable, ResetList should surface the underlying socket or IO exception, not an AggregateException. Deleting a job should remove both the stored job and its row. Running a job should schedule a one-off "ondemand_" trigger in the job's group with the user name as its description, and interrupting it afterwards should reset the button to Run.